The ad model interfaces IAdInfoClass and IInterstitialAdInfoClass restate every property of the ad payload (ids, lines, URLs, hash, time and so on), yet nothing reads an ad through either interface. Trim them to empty markers so the ad shape lives only on the classes.

Today IAdInfoClass declares fifteen get/set properties, from TextAdId and AdId through Line1–Line4, Url, ImageURL, Hash and Time to ShowLogo. IInterstitialAdInfoClass does the same for seven properties, including SizedAdId and UpdatedOn. Both are internal. As far as I can tell, consumers work with the concrete classes, probably because these objects come from deserialized ad responses. So the interface members are dead weight, and any field change has to be made in two places. Deleting the interfaces outright would also work, but then every implementing class declaration would need editing. Keeping them as empty marker interfaces with a short comment is the smaller change, and each implementing class still provides its own properties.

Before I do this, I still need to search the project for anything cast to IAdInfoClass or IInterstitialAdInfoClass, or any member read through them. One caveat: if an implementing class uses explicit interface implementation for any of these properties, removing the members would break the build, so that needs checking. The test harness tidy-up that happens alongside this is separate. I don't see anything here that calls for a new test. A successful build, plus the existing ad-display paths still working, is the check.